The payment request printed with a statement of vouchers gets the advance total wrong. It shows the full amount of every advance in the filter, not what is still open per item. When an advance was partly settled on an earlier statement, the advance total and the difference (CHENH_LECH) come out too high. The request should use the per-item advance balances that the statement form already works out.

Right now ganChiTiet adds up SODUTAMUNG over the request lines. Then, when a tbTamUng table is passed, it throws that total away and sums SO_TIEN over every non-deleted advance row. frmBoXungSoLieuGoc passes m_tbPrint and m_tbCO, so the request is built from the statement rows, and its advance figure is every advance in the filter. The other caller, in IFS.DynamicReport, passes null and already relies on the per-line SODUTAMUNG. The override is the cause. The raw advance table cannot know how much of an advance earlier statements used up, for example 7.000.000 of a 10.000.000 advance already claimed.

I could compute balances inside ganChiTiet from tbTamUng. But frmSLGOC already does that per item in GetTableGIAYDENGHI. That method zeroes SODUTAMUNG for grid rows not ticked in "chon", keeps rows outside the grid only when ticked, and ends a pending edit first. So I drop the second parameter, make GetTableGIAYDENGHI internal, and have frmBoXungSoLieuGoc pass its result. The null caller just loses its argument. m_tbCO stays as a field, and I'll note that the request no longer reads it. A test should save two statements over a partly settled advance. It should check that the second request's advance and difference follow the open balances per item.